The code that decides when it's safe to refresh the available models disagrees about what an idle recognizer is. One place treats a "None" state as idle and another treats "NotStarted" as idle. Idle should mean one thing everywhere, so models refresh whenever both recognizers are stopped and never under an active one.

Right now the stop-triggered updater's predicate returns true only when `liveRecognition` is not changing model and not running, and `recognizeFromFile` is not running. Both states must also be `RecognizerState.None` or `Ready`. The periodic updater runs the mirror-image check, but against `RecognizerState.NotStarted`. So there are probably two names for the same "not active" condition, and any code that sets one but not the other makes one updater skip while the other proceeds. Adding `NotStarted` to this check would paper over that. I would rather collapse both into a single `RecognizerState.Offline` and use it in both updaters, keeping `Ready` as the other idle state.

The enum itself and every place that assigns the old members still need a look, so nothing keeps setting a retired value. `RecognizeFromFile` is also moving to the `Logic.Service` namespace, so usings may need adjusting. A test should pin down that the predicate is true for `Offline` and `Ready` on both recognizers when neither is running or changing model. It should also be false for any other state, or when either recognizer is running or `liveRecognition` is changing model.